The public UILabel field `ccc` has an opaque name that says nothing about its purpose. It shows screen width and height, the info window scale and the map camera's full size. It should have a descriptive name so readers and whoever wires up the scene understand what it is for.

In this class, `ccc` is a public UILabel. During setup its text is filled with Screen.width, Screen.height, infoWindow.transform.localScale and mapCamera.fullSize, which makes it a screen-info debug readout. The name gives no hint of that. The host-side builder already creates the label as B.Label("ScreenInfo", ...), so renaming the field to `screenInfo` brings it in line with the object name. I keep the type, the visibility and the text it shows exactly as they are. This is a pure rename.

The field is public and is assigned from another file, namely the CosmoBattles.Host builder, which sets `s.ccc`. That assignment has to move to `s.screenInfo` in the same change, or the build breaks. I still need to search the project for any other references to `ccc`. Any serialized scene or prefab references may also need a look, since renaming a public field can drop values assigned in the Inspector. There is no behavior to test. A compile plus a quick run to confirm the label still fills in is enough.